The Service class is hard to read and review because many of its locals have meaningless numbered names such as num, num2, num3, unit2, unit3 and data2. A reader cannot tell which number is the repair group, which is the count of units to service, or which is the level factor behind the cash reward. These locals should get descriptive names that say what they hold, with no change in behaviour, save-file contents or random outcomes, so that later work on service generation is easier and less error-prone.

Right now Service works correctly, but its locals carry no meaning. In the repair setup, num2 holds the randomly chosen group (0 to 2), and it is re-rolled until it differs from mFixGroup. In SetServiceAny, num is the number of units to service, re-rolled until it differs from mFixCount. In SetService it is a count drawn from Random.Range(4, 10). In SetData, num is a factor built from Player.mLevel and Player.mWorkshopLevel that scales the cash reward. num3 is a plain loop index over the three groups in one place, and in another it holds the smallest value found in mSetCars. The loop variables unit2 and unit3 only exist so they differ from an earlier unit in a sibling loop.

So I am renaming by meaning: group, count, levelFactor, i, minCount. The repeated foreach loops over mEngine and mWheel can all use unit. In C#, sibling foreach loops can reuse a name because their scopes do not overlap. What C# forbids is a name in a nested scope that matches one in an enclosing scope. I have to check that every reuse is a true sibling. In SetServiceAny, the foreach that fills mSetServices and the while loop that picks from it are siblings, so a unit inside the while body is allowed. The same holds for the three loops that fill mSetServices, the lookup-by-code switch cases, and the save routine that writes mChassis, mEngine and mWheel.

SetUnits is the one place where the obvious short name does not work. The method already declares CarData data, so the loop variable cannot become data. I'm using unitData, which also reads better next to mName and the ServiceUnit constructor. For group, i and minCount, I need to confirm that nothing in the enclosing method already uses those names. index and j are already taken nearby, and I am leaving them alone.

I am deliberately not restructuring anything. The do/while re-roll loops, the switch on group, the arithmetic in SetData, and the order of calls to Random.Range all stay exactly as they are. Any reordering would change which random numbers each step receives, and that would shift generated services. The odd indentation after the do/while in the first block stays too. Cleaning it up would mix a formatting change into a rename-only pass. The static Check helper gets the same treatment: num becomes count, and the Debug.Log output is unchanged.

The same naming cleanup applies to a few neighbouring classes that share the pattern, such as Part.Save, ServiceData's list and lookup loops, Achievement's progress and load code, and Unit's material and first-attached helpers. Those edits should stay purely local renames as well. The GuiTask enum comparison alongside these is a separate concern: it switches from ETask.Repaired to ETask.Cyclic rather than renaming a local. I also need a project-wide look to confirm that none of these names are used through reflection or string lookup, which they probably are not, since they are all locals.

Verification is mostly a clean compile, because shadowing mistakes show up as compiler errors. Beyond that, a test should pin down that behaviour is identical. With a fixed random seed, a generated service should produce the same mSetServices, mFixGroup, mFixCount and mCash as before. The save routine should write the same "Unit" entries in the same order: chassis, then engine, then wheel. The smallest-entry selection over mSetCars should still skip entries set to -1 and pick the same index.